The message list's header column names exist twice. The main window builds them inside TypeBasedColumn, and the EDBmailboxNames array repeats the same thirteen lookups by hand, with a comment tying the two together. LoadMessageHeaders finds values by those names, so if the two lists ever drift apart, headers silently stop matching. I want one definition of the header column list that both places use, so a column can be added or reordered in one spot. The names and their order must stay exactly as they are today.

Today TypeBasedColumn takes a version string that it ignores. On every call it builds a fresh array of thirteen names by calling dwASLo7YBS with the indices 5740, 5760, 5666, 5694, 5720, 5792, 5816, 5832, 5860, 5898, 5940, 5998 and 6010, in that order. EDBmailboxNames in the other file copies the same thirteen calls in the same order after the fourteen literal display names, from "Subject" through "Attachment 4". Only a comment keeps the two lists in step.

I'll lift the list into an internal static readonly HeaderColumns array on the ExchangeMailBoxRecovery class. It maps the same index sequence through dwASLo7YBS with Select and ToArray, and TypeBasedColumn just returns it. I keep TypeBasedColumn because its callers use it. I considered making the other file call TypeBasedColumn, but it is a private instance method with an unused parameter, so a static field fits better. The other file then becomes the literal names concatenated with HeaderColumns, and it needs a using for System.Linq. This file probably already has one; I'll confirm that Select resolves.

There are edge cases. The order of the index list has to match the old order exactly, including 5740 and 5760 coming before 5666, because LoadMessageHeaders relies on position and name. Callers now get a shared array instead of a fresh copy. I need to check that nothing writes into the result of TypeBasedColumn. The field is also filled when the class is first used, so dwASLo7YBS must already work at that point. That probably holds, but it needs a look. A test should check that TypeBasedColumn returns the same thirteen names in the same order as before. It should also check that EDBmailboxNames is the fourteen literals followed by exactly those thirteen names.